On the puppy detail form, if I click Elimina or "Inserisci in Riproduzione" and then answer No, the puppy should stay exactly as it was. Editing it afterwards, for example changing Taglia and saving, should still work and should not disturb its type or enabled flag.

Both btnElimina_Click and lblRiproduzione_Click assign WorkingData before the confirmation MessageBox is shown. The assignment is a fresh data manager over a narrow query: "SELECT ID, Abilitato" in one handler and "SELECT ID, IDTipo" in the other. When the user answers No, the handler exits, but WorkingData now points at that narrow query. The form probably uses WorkingData as its own record for Modifica and Salva. If so, a later save would go against a table that has no Taglia column, and the edit would fail or be lost.

I could reload WorkingData on the No branch, but that repeats the same fragile step in two places. A cleaner fix is to keep WorkingData alone and give these one-off updates their own TmpData. I still need to check whether TmpData is already declared on the form or must be added.

The test will open puppy 2 and refuse both prompts. Then it will edit Taglia to PICCOLA and save, and assert that the row reads "PICCOLA 1 1". That checks the edit is saved and that neither the refused Elimina nor the refused Riproduzione touched IDTipo or Abilitato.